Tests in this suite each repeat the same polling code to wait for a titled alert dialog, and several re-check after connecting that the Geode receiver is detected. The copies drift: some lack failure messages, and some could pick a stale dialog. One shared, consistent way of doing each is wanted.

Right now StartCapture calls _app.ConnectGeode and then polls for up to 10000 ms until ReceiverHost.Current is enabled, because after a reconnection ConnectGeode may return early. Answer polls Dialog.Shown for the first AlertDialog titled "Delete file". Other test classes have the same blocks, and one even has a private WaitForDialog of its own. I'll move dialog waiting onto the app helper as WaitForDialog(title, timeout), with a 5000 ms default and a "'title' was not shown" message. The connection failure test keeps its 30000 ms by passing it. The helper takes the newest match, using LastOrDefault instead of FirstOrDefault, so a dialog with the same title that is still listed from an earlier step isn't returned by mistake.

For the receiver check, I'd rather ConnectGeode only return once the receiver is detected than keep repeating the poll in every caller. That guarantee still needs a look in the helper before I remove the per-test polls. Tests should pin down that a capture starts cleanly right after a reconnect, and that delete confirmation still works when an older dialog has been dismissed.